The app's kill-switch check gives up and reports an "Unknown" status whenever the provisioning file has no product code. The activation form and the background service fall back to a default product code in that case. The app should check with that same default, so that all three agree on one platform answer instead of the app going silent.

Today the app's check returns KillSwitchCheckResult(false, "Unknown", null) in several cases: when provisioningGeneral is null, when tenantId is missing or Guid.Empty, or when ProductCode is null or whitespace. In each case it logs a warning that blames the missing product code or tenant. A missing product code is not really missing information, because elsewhere it means "use the default". The service computes productCode from general.ProductCode with DefaultProductCode as the fallback. So an install with a blank code still gets checked by the service but never by the app. I will drop the ProductCode condition from the early return and pass "yedekleme" into PlatformValidationRequest when the code is null or whitespace.

I still need to confirm that the service's DefaultProductCode is that same string. Sharing a single constant would be nicer, but the app probably does not reference the service's type, so I use an inline literal with a comment that ties it to the form and the service. The warning text now names provisioning or tenant, since those are the only remaining reasons to skip. A test should pin down that a provisioning file with an empty or whitespace product code, plus a valid tenant, produces a request carrying "yedekleme" rather than the Unknown result.